Listing the tills of a user's branches fails: the request errors instead of returning each till's id and name. Separately, a saved cash cut can carry the wrong date, often the day before, because it is not the current calendar day in Mexico. Both break the till workflow and the daily cash-cut reports, so the list must work and the cut must carry Mexico's date.

The till list query filters SucursalCaja by the collected sucursalesID and then projects into a new SucursalCaja that sets only IdSucursalCaja and Nombre. Entity Framework refuses to build a mapped entity type inside a LINQ to Entities query, so the call throws. I could introduce a separate DTO, but callers probably expect SucursalCaja objects with the other properties at their defaults, as the comment says. So I keep the Where on the server and insert AsEnumerable before the Select, which moves only the projection into memory. Full rows for the matching tills now get loaded, which is acceptable for a handful of tills per branch. I'll update the comment to say why it runs in memory.

For the cut, corte.Fecha is MexicoTime(Today). Today is midnight on the server's clock, and converting that instant to Mexico time probably lands on the previous evening when the server runs ahead of Mexico, for example on UTC. Taking MexicoTime(Now).Date gives the Mexican calendar date. The cash-opening save has the same pattern and gets the same fix. A test should check that the till list returns id and name for a branch, and that a cut's Fecha equals today's date in America/Mexico_City.